After a property is re-read from the device, other code holding the cached property object no longer finds that object in its parent setting's list. Setting the dongle ID also always reports failure, even when the call succeeds. Both should behave correctly so callers can trust them.

When a loaded property is refreshed, I fetch the cached instance with GetProperty(hHandle, true) and pass it to ReadProperty. ReadProperty probably builds a fresh Property and puts it into the parent Setting's Properties list in place of the old one. That leaves anything holding the cached reference pointing at an object that is no longer in the tree. My fix is to capture oProperty.Parent before the read, look up oNewProp's index in oParent.Properties, and put the cached oProperty back at that index with Set. I prefer this to changing ReadProperty, because ReadProperty probably has other callers that depend on it inserting a new object. I only act when the parent is non-null and the index is non-negative. If oNewProp is null, IndexOf probably returns -1 and the existing ProtocolException still fires. I still need to check whether ReadProperty copies the fresh values into the cached instance, so the object I put back is not stale.

The dongle ID setter starts bResult as false and never changes it, so it always returns false. I set bResult to true after Courier.SYSSetDongleID returns inside InterfaceFrame. Tests should check that the parent's list holds the same cached instance after a refresh, and that the setter returns true on success and false when InterfaceFrame catches an error.